Under Mono, the Threads tab of the scheduler window does not show its thread panels where they belong. The "(Main)" panel and each worker's panel sit outside the visible area of PnlThread, so a user cannot see a worker or right-click it to cancel it. The panels should appear inside that tab, as they do elsewhere.

At startup the form loads its items and then creates m_FtpThreadMainPanel and the worker panels. Their native windows probably come into existence along the way, for example through LvRemote.Initilize and CFtpThread.New. Only near the end, after UpdateStatus, does it set TCScheduler.SelectedIndex = 1. Until then PnlThread, which sits on the unselected Threads tab, has no window of its own. Mono does not reparent or move a child window that was made before its parent's window, so the panels end up placed wrongly. I could force handle creation on PnlThread directly, but selecting the tab is what already makes the window, and the form ends on that tab anyway. So I am moving the SelectedIndex assignment to just after LoadItems, before the panels are built, with a comment that gives the reason.

A test should check that a point on m_FtpThreadMainPanel lies inside PnlThread's client rectangle on screen. It should also right-click a busy worker's panel where it is actually drawn, choose "Cancel thread", and confirm that no download row appears and the file stays partial. This needs the server held with SIGSTOP and a larger file so the transfer is still running when the click lands.